The number box silently accepts a typed number that is outside its allowed range and closes. The player should instead see the box refuse it: it should show the nearest allowed number and stay open, so they know what they are confirming before they answer.

Right now `answer(ok)` calls `takeTyped()`, deselects the input, hides the window and runs the callback. Whatever `takeTyped` does with an out-of-range number, probably clamping it, happens out of sight, and the box is already gone. I want the refusal to be visible. So when `ok` is true and `input.text` parses as an int below `min` or above `max`, I return early. Before that I call `setValue(typed)`, which I expect to bring the number into range and show it, and I keep `input.selected` true so the player can keep typing. Cancel and Escape skip this check, and so does text that does not parse; both still go through `takeTyped` as before. I also update the class summary.

A test should type a number above `max` and press Return, then check three things. The box is still visible, the input shows the nearest allowed value, and no callback has run. A second Return should then answer with that value. A value below `min` behaves the same way. An in-range value answers at once, and inputCancel with an out-of-range value still answers false.